MachineId claims to identify the machine on any system and falls back to reading a machine-id file outside Windows. The app only runs on Windows, so that branch is dead code that suggests cross-platform support the product doesn't have. Outside Windows, MachineId should return null. On Windows it should behave exactly as it does now.

Today MachineId chooses a source inside its try block. On Windows it opens HKLM in the 64-bit registry view and reads MachineGuid under SOFTWARE\Microsoft\Cryptography. Otherwise it reads /etc/machine-id. Either value is trimmed, blank becomes null, and IO, access and security exceptions are caught. The file fallback is the problem: it serves a platform we don't ship on, and the doc comment promises behaviour nobody relies on. Making the OperatingSystem.IsWindows check the first thing the method does, and returning null otherwise, states the platform rule plainly. It also probably lets the platform-compatibility analyzer see that the registry calls are guarded, without wrapping them in an if/else.

The Windows path stays as it is. That means the 64-bit view with its WOW6432Node comment, the trimming, the whitespace-to-null rule, and the same exception filter. The doc comment needs rewording to match. Any caller that expected a non-null id off Windows still needs a look, though since the app doesn't run there, probably none does. A test should pin down that MachineId returns null on a non-Windows host, and that on Windows it returns a trimmed, non-empty MachineGuid or null when the value is missing.